When someone signs up on the portal, they get a verification mail with a link to confirm the account and a link to cancel the sign-up. Following either link does nothing useful today. The pending sign-up stays pending, the reserved login never becomes usable, and no welcome mail goes out. So a new user cannot finish signing up.

Following the verification link should activate the account. It should create the person and their role from the sign-up details, send the welcome mail and allow login. The cancel link should cancel the pending sign-up. Bad, expired or already-used links should get a clear message.

Right now the sign-up form posts back and leaves things half done. It records a pending row in tblSecTmpSignup, reserves a login with status V, and sends a mail built by PortalMain.GetVerificationMessage. That mail carries the LoginID encrypted with EncryptAES in a `v` parameter, plus a variant with Cancel=1. Nothing handles those links. The row stays Pending until it expires, and the reserved login can never sign in.

I want a dedicated verification page that the existing mail links already target, rather than teaching the sign-up page to recognise query strings. On a plain GET it should:
- decrypt `v`;
- look up the row only while its Status is 'Pending' and its ExpiryDate has not passed;
- then either mark it Cancelled, or do the completion.

Completion means four steps:
- create the person, role and contact through CreatePersonRoleContact2 using the stored name, birthday and email;
- flip the login to "A" via UpdateUser;
- run spCtc_SignupSuccess with the new RoleID;
- send the welcome mail through SendSignupSuccessEmail.

A failure to create the role or activate the login shows UnknownError and logs the detail rather than exposing it.

For edge cases, a tampered `v` must not decrypt to a usable LoginID, and a LoginID of zero or below must be rejected. A second visit to the same link must also fail. I expect that to rely on the row no longer being Pending afterwards. The page itself does not set Completed on success, so spCtc_SignupSuccess probably does that, and I need to check it. The cancel path only touches rows still Pending, so cancelling after verifying is a no-op that still shows the invalid-link message.

The tests belong here, end to end through WebApp, because the behaviour spans the form, the mail and the new page.

The verification test should:
- pull the real link out of the captured mail, so the link format is covered too, and HTML-decode it since mail bodies may encode entities;
- append a character to `v` and expect the invalid message;
- follow the real link and expect the thank-you text;
- query the joined login, sign-up, person and role rows, checking there is exactly one, status A, sign-up Completed, the right last name and email, and that DefaultRoleID equals the RoleID;
- expect a second mail containing the welcome text and the salutation;
- confirm that reusing the link is rejected;
- log in with the chosen password and land on MedicHome.aspx.

The cancel test should match the Cancel=1 link, allowing for `&amp;` in the mail. It should then check both the message and that the stored status is Cancelled.